The SharePoint "Create List Item" activity is built like the update activity. It reads the updateable field list, sends its "New" batch through the update call, and logs under a hard-coded application name. It offers no output with the ID of the item it creates. If SharePoint returns no rows, nothing is published, not even a count. Workflow authors need the new item's ID for later steps. They also want inputs for "Require New Item", "Validation Field" and "Validation Value", and a zero count published when nothing comes back, so downstream steps see a value.

Right now CreateListItem borrows the update path at each step. AddProperties and the required-field check both walk _objCommon.UpdateableListFields. The execute step sends GetCAMLBatchFromProperties("New") to SharePointDomain.UpdateListRecord. The logger is built with the literal "IP_SharePoint" instead of the shared application name. The outputs include the site URL, username and domain, but nothing for the ID of the row just written. When _items is Nothing, PublishOutput publishes nothing at all, and a comment says so.

I want the create activity to state its own intent even where the underlying call is the same. ObjectCommon gets a CreateableListFields property. For now it returns the same _updateableListFields, so the field set the designer and the validation see does not change. SharepointDomain gets CreateListRecord, which simply forwards to UpdateListRecord. I could keep calling the update members directly, since the behaviour is identical. But naming the create path lets it diverge later without touching this class again. The swap has to happen in both places that walk the field list, AddProperties and the required-field loop, so they stay in step. The logger switches to Common.IPLOGGING_APP_NAME so this activity logs alongside the rest of the kit.

For the designer I add a numeric "ID" output, described as the ID of the list item created. I also add three optional inputs ahead of the list fields: "Require New Item" as a Yes/No boolean, plus "Validation Field" and "Validation Value". They are NotRequired, so existing activity definitions that lack them keep working. What they drive at run time still needs a look, and the same goes for where the "ID" value actually gets published from the returned rows. I should check that the publishing loop writes it rather than assume it does.

In PublishOutput I add an else branch. When _items is Nothing, a count of 0 is published instead of nothing, so a downstream step that reads the count gets a value rather than a missing output. I need to make sure the output name used in that branch matches the count output the designer declares, because otherwise the fallback lands on a name no step reads.

I also make the class Partial and put helpers in a second block. AddProperty maps a field node to a designer input by its Type attribute. Attachments are skipped. Boolean gets a Yes/No list browser. Choice gets a picklist built from getChoices, taking only non-null members' inner text in returned order. Datetime gets the date browser. Counter and everything else get a plain optional input. The ValidateBooleanProperty, ValidateDateTimeProperty and ValidateNumberProperty stubs are placeholders. Their flag starts False and nothing sets it, so they throw with the "value must be …" message on every call. They must not be wired into validation until they hold real checks. The explicit Imports of Microsoft.VisualBasic, System and System.Collections.Generic keep the file compiling on its own.

Tests should pin down several things. A designer pass lists the three new optional inputs and the "ID" output. The field inputs are unchanged, because CreateableListFields returns the same nodes as before. Execution still sends a "New" batch and gets back the same rows as the old update call. When the domain call returns Nothing, a zero count is published under the expected output name. A required field supplied as empty still raises the missing-property error, while a required field left out entirely is still not checked. For AddProperty, a choice field with null members should produce only the non-null entries, and an attachments field should produce no input.